On the scheduled ride detail screen, the street line for the pickup and destination addresses comes up blank when the address was picked from a search result. Such addresses have no separate street parts, only a full address. Riders should still see which address the ride uses.

The view binds the first detail line of each address grid to Order.PickupAddress.StreetAddress and Order.DropOffAddress.StreetAddress. The second line binds to CityState. An address that comes from a search carries only FullAddress, so StreetAddress is empty and the label shows nothing. CityState, which joins City and State, is probably empty for such an address too, which would leave the grid with no address text at all. I am adding StreetLine to the address model. It returns StreetAddress, or FullAddress when StreetAddress is null or whitespace. Both labels bind to it.

The model already has AddressLine, which prefers FullAddress and otherwise builds the whole address from its parts. Binding line 1 to AddressLine would repeat city, state and zip above the CityState line for addresses that do have parts. StreetLine keeps that layout unchanged and only fills the gap. The UI test should check that places[2].FullAddress and places[3].FullAddress each appear in a Label's text on the detail page. Checking the model alone is not enough.